In the sword-arm positioning code, the local vector for where the hand holds the sword is called `sord_set`. The name does not say what the offset is. It should say that it is the grip offset, from the arm root to the end of the hilt. Behaviour must not change.

The code builds a vector along X equal to `scale[i].X * d_scl * j_r * 0.25f`. In `act_mode == 3` it multiplies that vector by -0.5, so it flips and halves. It then adds this to a downward offset of `-scale[i].Y * 0.25f` to get `sord_pos_v`, and rotates the result by the arm roll and the body roll. The Japanese comment calls this the holding position, from the arm root to the hilt end. The English comment above the mode-3 branch already calls it the grip offset. `sord_set` matches neither, and it is easy to confuse with the `arm_set_pos` and `arm_set_roll` names in the arm classes.

I will rename it to `sord_grip` in its declaration, in the mode-3 scaling and in the sum that forms `sord_pos_v`. The variable is local to this block, so nothing outside it needs to change. It is only a rename: the arithmetic, the mode-3 condition and the rotation order stay exactly the same. A check only needs to confirm that the sword positions come out the same in mode 3 and in the other modes.